The chat panel does not react when email information arrives from the server or when a local mail event fires. Mail-related indicators in the panel stay stale until the panel is reopened. The chat panel should respond to incoming email info and to mail events while it is open. It should stop listening cleanly when it closes, so that no stale callbacks remain.

Today the panel subscribes to several sproto events in its open path: new email messages, stranger email, and friend red tips. It also listens to announce and chat-control events. Nothing listens for the Email_EmailInfo request or for EventManager.OnMail, so the panel cannot refresh its mail state when those arrive. I plan to register a handler on MessageRoute for Email_EmailInfo.request and to add a listener on EventManager.OnMail, next to the existing registrations. The new handlers, EmailInfoResponse and NewEmailInfoResponse, have to exist in the class. Their signatures must match what MessageRoute.Reg and OnMail expect; I still need to check those delegate types. I am using MessageRoute here rather than RegSprotoEvent, probably because this request type is already routed that way elsewhere. That needs confirming so the panel does not get double delivery.

Every registration needs a matching removal in the close path. That means MessageRoute.UnReg with the same type and delegate, and OnMail.RemoveListener. Otherwise a closed panel keeps receiving callbacks and may touch destroyed UI. A test should open and close the panel repeatedly, then fire an email info message and an OnMail event. The handlers should run once while the panel is open and never after it closes.